The provider's nested type declarations have drifted. Partial records such as ResolvedProfile and Visibility sit beside helpers that are being consolidated, which makes the internals harder to follow. The nested types should shrink to what the provider really uses, with search behaviour left exactly as it is.

This part of PgBlobProvider declares several nested records. ResolvedProfile is a positional partial record carrying Revision, Generation, Input, Documents, Effective and TokenIds. Visibility is a partial record of Holders, a DocSet of Documents, and Revision. Other files are being tidied in the same pass. ReadBindings becomes ReadMany. EvaluateCore recurses into itself with a default depth. Block flushing moves into one helper. The PgBlob Internals using is dropped. After that cleanup these two records probably have no remaining users, or they only duplicate state carried elsewhere, so I am removing their declarations here. ResolvedHolderIds and the record with Chunk, MinDocument and MaxDocument stay.

Both records are marked partial, so I still need to check whether another part exists elsewhere. If one does, removing this part could drop the positional parameters that the other part relies on. I also need to search for any construction, deconstruction or pattern match on them. The key check is that the project builds. Search, evaluation and sort results, along with their visibility filtering, should come out identical before and after.